When the solid-merging loop in norvoTia.Objects.Solid hits a failed step or finds unmatched edges, it asks to start over. But the enclosing loops keep iterating over the stale state instead of restarting. The restart should happen at once, so the merge works from consistent data.

Inside the nested loops, each failure path does the same thing. This covers a false result in b and a true result from HasUnmatchedEdges(right), in both branches. Each sets startOver = true and then breaks. That break only leaves the innermost loop. The outer loops, which probably check a brk flag to decide whether to bail out, never learn that anything went wrong. So they carry on with their iteration over edges or faces, which may already be modified or invalid, and the restart only happens after they finish, if it happens at all.

The fix is to set brk = true next to startOver = true on all four of these paths. That way the outer levels unwind the same way they do on other early exits. I'm reusing the existing flag rather than making the outer loops also test startOver. That keeps one unwind mechanism, though I still need to check that every enclosing level actually tests brk after the inner loop, and that brk is reset when the process starts over. A test should use geometry that triggers unmatched edges mid-merge and check that processing restarts right away and ends with a consistent result.